The ME17.9.7 write-sequence generators break when the caller passes in a list of exchange storages that is not empty. Each generator appends a new storage and then queues its write commands into whichever storage sits at the front of the list. If the list already held entries, the commands land in a storage that belongs to something else, and the new one stays empty. The E4 variant, which uses one storage per region, lines the regions up wrongly in that case. Every generator should queue its commands into the storage it just added, whatever the list held on entry.

Each ME1797 generator in this class (VAZ, UAZ_M_E3, UAZ_ME_E3 and UAZ_M_ME_E4) receives exchangeStorages by reference and calls Add(new CoExchangeStorageClass()) before queuing any writes. The first three then take exchangeStorages[0] as their target and pass it to every WriteCommandWithRetry call. The E4 variant adds one storage per region and addresses them with the fixed indexes 0, 1, 2 and 3. The comments in the code already admit the weakness: index 0, or the run of 0 to 3, refers to the storages just created only when the list started empty.

Hard-coded indexes cause the bug. Once a caller has something in the list, index 0 points at an older storage. The VAZ and E3 commands go into that older storage, and the new one is handed back empty. In E4 the result is worse. If the list had, say, one entry on entry, the first region goes into the old storage, the second region into the storage added for the first, and so on. Regions end up out of step with their storages, and the last storage added receives nothing.

I could capture the list's Count before calling Add and use it as a base offset. That would still keep the index arithmetic in E4 that caused the trouble. I could also build a local storage, queue into it and only then add it to the list. That changes whether the storage is in the list before writing starts, and WriteCommandWithRetry or code after it might depend on that. Indexing with exchangeStorages.Count - 1 right after each Add is the smallest change. It reads as "the one I just added", keeps Add first, and fits E4's add-then-write-per-region pattern, because each Count - 1 is evaluated right after its own Add. The outdated comments about index 0 go, and the E4 summary now says that each region goes into the storage added just before it.

On edge cases: an empty list on entry behaves exactly as before, because Count - 1 after the first Add is 0. E4 then still fills 0 to 3 in the same order. In E4 a failed region returns false after its storage has already been added. That stays as it is, so a partial list can still come back to the caller. I am not changing that here, but the caller's handling of it may need a look. Every address, length, data offset and timeout stays as it is; only the storage chosen changes.

The same pattern sits elsewhere. An EcuProtocol class sets tmpStorage = ExchangeStorages[0] right after adding a storage, and its comment says that all exchanges queue into the first entry. It should move to Count - 1 as well, otherwise the behaviour stays inconsistent across protocols. Other generators of this shape probably exist too, and they need a search for Add followed by [0].

A test should call each generator with a list that already holds one or more storages. It should then check that the new storages are appended, that the earlier entries receive no commands, and that the commands go into the storage added for them. For E4 it should also check that the four regions land one each, in order, in the four new storages. A second case with an empty list should confirm that nothing changes from today's output.